The connect menu misbehaves in a few cases. When there are more rooms than rows in the room list, the list breaks instead of filling the rows it has and carrying on. After a refresh, rows past the end of the new list can still show rooms from an earlier one. A name typed in and saved is not the name used when joining a room. On "Try Again" in the random room panel, the create room and try again buttons stay visible while the search runs. Each case should behave sensibly and be covered by tests.

In ConnectMenu, the blanking loop and the filling loop for the room list both run to availableRooms.Length and index into Room_List. If there are more available rooms than rows, that indexing goes past the last row. Rows at or past availableRooms.Length are never touched, so a shorter list leaves old entries, connect buttons included, on screen. I will blank every row of Room_List. The fill loop will stop at whichever of the two lengths is smaller, so extra rooms are simply not shown. Growing Room_List to fit is not an option, because the rows are fixed UI. RefreshRooms should wait one frame before it reads the new list. That way the blanking pass, probably run from Update while refreshingRooms is set, happens before the rows are refilled.

UpdateName saves the name to PlayerPrefs but does not update playerName. The name used on join is probably taken from that field, so it stays stale until the menu reloads. Setting playerName from Name.text in UpdateName fixes that. RandomRoom opens the panel but leaves the two buttons in whatever state the last failed search left them, so they should be hidden when a new search starts.

The tests should check that a row past the listed rooms has its connect button inactive. With more rooms created than there are rows, the last row should be filled and MainTitle should still read "Room List", which shows the menu kept running. After setting Name.text and calling UpdateName, joining should leave PhotonNetwork.playerName equal to that name. Calling RandomRoom again after "No room found" should hide both buttons on the next frame.